In the PersistentTeamInfos constructor, the local string that starts every saved key for a tournament team is called nameKey. That reads as if it were the key for the team name, when it actually begins the color, skin, name, rank, step and score keys. It should be renamed so readers know what it is. The saved key strings must stay exactly the same, or existing saved tournament data would stop loading.

The constructor builds "tournamentTeam" plus the team ID and stores it in nameKey. It then appends suffixes such as "color", "skin", "name", "rank", "step", "losingscore" and "playerscore" to build the key for each PersistentVariable. Because one of those suffixes is "name", nameKey looks like the key of m_Name alone. In fact it is shared by all seven. I am renaming it keyPrefix, which describes its real role. The same cleanup is happening in related code, where placeholders like num, text and i/j become names such as yards, totalPossessionTime and wins/completed, so this fits that pass.

The risk is changing the stored keys themselves. I keep the literal "tournamentTeam", the concatenation with _ID and every suffix character for character, so each PersistentVariable still reads and writes the same entry as before. The comment about reading Rank to set the icon stays as it is, since its behavior is untouched. I will search the project for any other use of nameKey, though as a constructor local it probably has none. A useful test saves a team under one ID, builds a new PersistentTeamInfos with that ID, and checks that color, skin, name, rank, step and both scores come back unchanged.